When I drag one mod's tab past another at the top of the settings window, that new order should still be there when the game is restarted and the window reopened. Today I can't count on it: the layout I arranged should come back as I left it.

The persistence test already reopens a fresh HostGame after a session and checks that the search text "repair" and the "Repair all" row come back. For the top strip, though, it only counts that "Forge Tweaks" and "Raven Maps" both appear with a y below 200. That passes whatever their order is, so a rearrangement could be lost without anyone noticing. I want the first session to drag from 660,195 to 900,195, which should move one title past the other. The reopened window must then show "Raven Maps" left of "Forge Tweaks", checked by sorting on Rect.x.

The order needs to be saved with the other window state, probably next to the search text. It also has to be restored before the first draw after F1. Edge cases still need a look. A mod that is in the saved order but no longer loaded should be skipped. A newly loaded mod needs a stable place, probably at the end. A drag too short to pass a neighbour should leave the order alone. Because the check compares the exact sequence, it also catches the case where both titles are present but not swapped.